On a BasicToggleableFeatureAsync, effect parameters registered with AddEffectParameter are not found by the async GetValue and SetValue. So a toggleable async feature cannot read or write its own parameters, even though the synchronous side knows about them. Both paths should see the same parameters.

Today the constructor builds a BasicFeatureAsync helper, and the async GetValue/SetValue go through it. The helper has its own EffectParameters list, which starts empty. AddEffectParameter on the toggleable feature fills the base object's list, so the helper never sees those parameters. The cause is two separate lists where there should be one.

I plan to point the helper's EffectParameters at this object's list right after constructing it. That needs a settable property on the helper, so I still need to confirm it has one. Sharing the reference also covers parameters added after construction. Copying the list would go stale, and routing AddEffectParameter to both objects would duplicate state. The helper's list starts empty, so replacing it loses nothing. The test should add an async-capable parameter through AddEffectParameter, await SetValue, and get the same value back from the async GetValue.